The location-kind data contract has members whose numbers are only implied by where they sit in the list. Site and Unit, which clients really name, sit among kinds no location carries, and facade enums cast to and from it do not line up. Every member should have a fixed, explicit wire number, and the real kinds should be told apart from the unused ones.

Right now Complex through LoadingZone follow Custom = 7 with no values of their own, so they only land on 8 to 16 by position. Site = -1 comes after them, so whatever follows Site and has no value of its own probably counts up from -1 and could collide with a low real kind. Unit is buried in that run, even though clients and screens use it. The facade location model I am aligning also only reaches its numbers by position. I will keep the existing numbers (Complex 8 … LoadingZone 16, Unit 12, Site -1) but write them out, and move Site and Unit to the front with a comment saying clients name them. The rest go in a documented block saying no location carries them. I am not renumbering, because stored or serialized values must not shift.

The sibling contract and facade enums get the same treatment, and call sites that compared against dropped names need a look. A test should pin each member's integer value, and check that a facade-to-contract cast keeps Site and Unit.